Workbooks written through NPOI come out with built-in number formats 41 and 42 holding each other's text. Excel, and XlsAdapter's built-in table, use 41 for "Comma [0]" without a currency sign and 42 for "Currency [0]" with it. The generated reference files should match Excel so comparisons against them don't show spurious differences.

The program already post-processes NPOI's internal workbook before saving. It blanks the Username of the WriteAccessRecord and walks the font records. It leaves the FORMAT records alone, though. NPOI puts the currency pattern under index 41 and the plain comma pattern under 42, the reverse of Excel. So any file it produces disagrees with what XlsAdapter treats as built-in. Fixing it here, at the point where the file is written, is more contained than trying to change NPOI's defaults.

I'll scan wb.InternalWorkbook.Records for FormatRecords with IndexCode 41 or 42. For each, I insert a new FormatRecord at the same position with the same index code, carrying the Excel text, and remove the old one. That keeps the record order. After the insert the old record sits at i+1. The same iteration then removes it, so the loop never sees the new record a second time. A test should save a new XlsFile to xlsx and check that format 41 has no "$" and format 42 does.